The database test classes each carry their own copy of the ODBC connection string for the per-run test database. They also each carry their own private helpers for running raw SQL and reading a single value. The generator tests and the PDA tests hold near-identical copies, and the system tests keep a slightly different one. This duplication lets the copies drift apart, and it makes any change to driver, host or credentials a multi-place edit. The tests should instead share one definition of the connection and one set of direct-SQL helpers, with no change in test behaviour.

Right now GeneratorTests builds a private ConnStr from DatabaseFixture.DBName, DBUser and DBPassword. It then defines private Exec and Scalar helpers that open an OdbcConnection on that string. Exec splits its input on ";" and runs each non-blank piece. Scalar returns ExecuteScalar as a string. PdaTests has the same three members. DatabaseFixture builds the identical string inline when it sets LANRERO.ConnectionString. SystemTests has its own Exec that uses LANRERO.ConnectionString and runs the whole text as one command. That makes four spellings of one idea.

My plan is to give DatabaseFixture a public shared ConnectionString and have the fixture's constructor assign it to LANRERO. I'll put Exec and Scalar in a public module next to the fixture so every test class can call them unqualified, and then delete the private copies. In GeneratorTests the constructor's reset of Gen.LANRERO.ConnectionString has to point at the fixture's string. I'm putting the helpers in a module, not a base class, because the test classes already take the fixture through their constructors, and plain calls keep the existing call sites untouched. The helpers should open their own connection rather than go through LANRERO. The form under test sets LANRERO's string itself, and the tests' own SQL shouldn't depend on what the code under test has left there.

One edge to check is SystemTests. Its old Exec didn't split on ";", so any SQL it passes that contains a semicolon inside a literal would now be broken into pieces. Its call sites still need a look. Another is that SystemTests' Exec read LANRERO.ConnectionString. That should match the fixture's string, probably, since the fixture assigns it. The existing tests passing unchanged is the main proof. Their setup DELETE batches exercise the splitting, and their Scalar assertions exercise the reads.